The local cache page in QuaroTix no longer builds and loads cleanly since the session cache manager started handing back its settings in the newer configuration model. The page still expects the older configuration type, and some of its imports now clash or no longer resolve. The page should open a local cache's settings from the new model, show its name and topology without failing on settings that were never filled in, and keep resolving the same parameter type it uses today.

When the page loads a local cache, it gets the LocalCacheManager for the configId from SessionCacheManager and copies its CacheSettings into CacheConfig. It then reads Name and CacheConfig.CacheSettings.CacheTopology.Topology straight away. The manager's CacheSettings is now the NewDom CacheServerConfig; the clustered caches page already spells out that type for the same property. This file brings in both Config.Dom and other namespaces that probably also define CacheServerConfig and Parameter, so the bare names become ambiguous or point at the wrong type.

I'd rather not write the full namespace at every use. Instead I'll pin each name once with a using alias: CacheServerConfig goes to the NewDom type, and Parameter stays on Config.Dom.Parameter so the parameter-handling code keeps the type it has always used. I'll drop imports that probably add nothing but conflicting or unused names: the JSON converter namespace, Runtime.Cache, the web manager Utility namespace and QuaroTix.CommonLogic. I'll add the web manager's server state model namespace, which the page probably now needs. Anything those dropped imports supplied still needs a check so the file compiles.

The new model's cache settings probably leave nested parts unset until they are set up. Reading CacheTopology.Topology on a freshly loaded config could therefore fail with a null reference. So I'll call CacheConfig.CacheSettings.Initialize() right after taking the config and before any reads. I still need to confirm that Initialize fills in missing parts and does not reset values that were loaded. A test should load a local cache whose stored config has a topology and check that Name and Topology come back unchanged. A second case should cover a config with sparse settings and check that the page loads without throwing.